The coupon amount formatting handlers for T_CUST_COUPON_STD and T_CUST_COUPON hold the comma-stripped text in a local called "aa", which says nothing about its content. Give it a descriptive name so the code is easier to read, with no change in behaviour.

Both handlers check whether the box has text. If it does, they strip the commas into a local string named aa, run decimal.TryParse on it into amt, and write amt back formatted with "{0:#,###}", then clear the selection. The name aa hides that the variable is just the digits without the thousands separators. The same throwaway name, along with mm, ss and ar, also shows up in the admin/employee deletion code. I am renaming those to match their meaning as well, so this is part of a wider naming cleanup.

I am calling it plain because it is the unformatted form of the text. The rename is local to each if block, so it cannot clash with anything else, and both handlers get the same name so they stay parallel. Nothing about parsing, formatting or selection changes, including what happens when TryParse fails. A check only needs to confirm that typing amounts like 1234567 still shows 1,234,567 in both boxes.